Several BUFR parameter names that the METAR and TAF assignments use are misspelled. The aviation product status element and the sensor-height elements read "not_avaiLabel" where "not_available" is meant. The misspelling makes the names hard to search for and hard to match against the WMO element names they stand for. It has also spread into every place that sets these parameters. I want these parameters to carry the correct spelling everywhere they are referenced, so that METAR and TAF encoding keeps building and keeps producing exactly the same messages as now.

In the METAR assignment, the aviation product status (008079 under 307051/307045) is set from the form. It gets 14 when chkCOR and radioSpeci are both checked, 1 for COR with radioMetar, 6 for a plain SPECI and 0 otherwise. The wind sensor height (007032i) is fixed at 10 and the temperature sensor height (007032ii) is fixed at 2, rather than taken from configuration. Inside the For t = 1 To 1 block of the 307048 group, the 10 m height (007032i_) is registered with no value, which the encoder treats as missing. All four of these Parameters members carry the "avaiLabel" spelling, and the TAF assignment has three more of the same kind.

What I want is simply the correct word, "available", in those member names. The Parameters enums are probably being corrected to match. Once that happens, every old reference stops compiling. This spelling cannot be a case-only mismatch that VB's case-insensitivity would hide, because "avaiLabel" and "available" differ in their letters, not just their capitalisation. That works in my favour: the compiler will find every reference I miss.

I considered keeping the misspelled members as aliases in the enum alongside the corrected ones, so that nothing breaks at once. I'd rather not. Two names for the same descriptor invite both spellings to keep appearing in new code, and the misspelling would never really go away. A straight rename, with all call sites updated together, is cleaner. The call sites are few and mechanical.

The edge cases are about keeping everything except the word untouched. The suffixes that tell the occurrences apart have to stay exactly as they are: the i and ii on the two METAR sensor heights, the trailing underscore on the 307048 trend member, and the i_ on the TAF change-group member. Otherwise a call would bind to a different descriptor. Several other things also stay as they are:
- the values 14, 1, 6, 0, 10 and 2;
- the index 1, and t in the trend loop;
- the empty value in the trend call, which still relies on the SetParameter extension defaulting the value to Nothing.

I'm not changing any of the COR/SPECI logic or the WriteLog messages.

The same rename has to happen in the TAF assignment for the 10 m and 2 m heights under 307053/307054, and for the change-group height under 307055. The SYNOP and BUOY parameter enums probably deserve a look for the same misspelling, since they are generated in the same style. I'll search the whole project for "avaiLabel" rather than trust the compiler alone, so that comments or strings get caught too.

For testing, the useful thing to pin down is that encoding is unchanged. A METAR built with COR and SPECI should still carry 14 in 008079, and COR with METAR should still carry 1. A SPECI alone should carry 6, and the default should be 0. The sensor heights should still come out as 10 and 2, and the trend height should still come out as missing. A TAF should likewise still mark its sensor heights as missing. Comparing encoded output for a fixed set of inputs before and after the rename would show that only names moved. Beyond that, a clean build across the METAR and TAF modules is itself the main check.